The printer interface and printer type values are named inconsistently across the setup screens. The serial, LAN, printer configuration and eco setting screens each refer to the same Ethernet connection, serial connection and unknown-printer state by different, mostly all-caps names. Reading any one screen gives no clue that it is checking the same condition as the others, which makes the per-interface timing and the unknown-printer checks easy to get wrong. Every screen should use one naming for the interface kinds and for the unknown printer type, with no change in how any screen behaves.

In the serial setup screen, the PrinterInterface and PrinterType values drive a few separate behaviours. AddTransferDelay sleeps 5 ms between queries only when the interface is ETHERNET. Before writing or reading, each loop over the selected printers stops when a printer's Type is UNKNOWN. Depending on the path, it shows "Unknown printer detected", unlocks communication mode, or just breaks. After a write, the wait logic branches on the first selected printer's interface. For ETHERNET it sleeps 5000 ms and then polls PingHost until the printer drops off. Inside the counting loop it checks ping again, and for SERIAL it adds a 370 ms sleep. During read-back, ETHERNET printers are authenticated again through TcpAuthentication, and SERIAL printers have the local port settings switched to the values just written.

The trouble is not in that logic but in the names. Other screens check the same conditions under different members. The LAN screen uses PrinterInterface.LAN, the printer configuration screen uses RS232C for what is plainly the serial case, and the eco setting screen uses INTERFACE_TYPE_TCP and PRINTER_TYPE_UNKNOWN. The enums probably carried several spellings for the same idea, and each screen grew its own. I am settling on one set: Ethernet, Serial and UnknownPrinter. In this file that means replacing ETHERNET with Ethernet, SERIAL with Serial and UNKNOWN with UnknownPrinter at every comparison, and nothing else.

I could keep the old names as aliases on the enums so callers compile unchanged, or mark them obsolete and migrate over time. I would rather remove them outright. That way the compiler flags every stale reference across the project, and nobody can bring back a fourth spelling later. The cost is touching every screen at once. That is acceptable because each site is a one-token swap with no logic around it.

The real risk is whether the old names all meant the same value. If LAN, ETHERNET and INTERFACE_TYPE_TCP were aliases of one member, folding them into Ethernet changes nothing. If any of them was a distinct value, some branch would start firing for printers it used to skip. The same question applies to RS232C versus SERIAL, and to UNKNOWN versus PRINTER_TYPE_UNKNOWN. I still need to check the enum definitions, and whatever code assigns Interface and Type when printers are discovered, before treating this as a pure rename. I also want to search for anything that relies on the enum member names as text, such as ToString in logs, saved settings or Enum.Parse. Renaming members silently changes those strings, and a stored value like "ETHERNET" would no longer parse.

Beyond this file, the enum declarations and every other reference must move together: the printer configuration, LAN setup and eco setting screens, plus whatever other modules compare against these members. Any XAML bindings or converters that name enum members also need a look. A full build is the main guard. Any leftover old name becomes a compile error rather than a quiet mismatch.

Tests should pin down behaviour, not names. For an Ethernet printer, AddTransferDelay should still pause and the post-write wait should still go through the ping-based path. A serial printer should still take the 370 ms step in this screen and have its local port settings updated before read-back. A printer whose Type is UnknownPrinter should still stop the write and read paths and leave communication mode unlocked where it did before. If any persisted or logged enum strings turn up, a test should also cover loading values saved under the old names.